Shots and explosions should break the ammunition crate (AmmoBox), the way they damage other targets, and it should then open and show its rifle and pistol ammunition. Today the part of the crate meant to take those hits is probably not reached by them, so the crate can't be opened. Ammo crates are a supply source in levels, so this matters for play.

At the moment AmmoCrate builds a solid 0.8 box and a child "DamRec" on layer 12. That child carries a BoxCollider 0.1 larger on each axis, with the same centre, marked isTrigger, and a DamageReciever that passes hits on to the crate. The weapons' raycasts and blast overlap queries probably leave triggers out, so nothing ever reaches that receiver. I still need to check how they query. I could make the queries include triggers, either globally or per call. That would change what every other trigger in the scene catches, pickups and zones included, so I'll leave the queries alone. Instead I'll keep the same enlarged volume but make it a plain solid hull.

One side effect is that the player and bots will now bump into a 0.9 volume rather than the 0.8 box. That gap is small. Whether layer 12 collides with the player layer at all still needs a look in the collision matrix. The inner box stays inside the hull, and the two static colliders overlap without trouble. I'll rename the local from trigger to hull and update the doc comment. A test should shoot the crate and set off a blast next to it. Each time it should play Hit, then open and show Contents, with Host.errors still empty.